The disk operations handler cannot queue any work yet. It never sets up its worker thread, and it provides none of the handler contract: adding an operation, asking whether one is still pending, and suspending, resuming or deleting one. Post-processing needs these so that disk work runs one operation at a time, in order, and can be paused or dropped by id.

The handler today has the folder field, the pointer to the holder of its thread data, and a finalizer. No constructor fills pHandlerThreadDataPtr, so anything that reaches the thread data through handlerThreadData() would hit an unset pointer. I allocate the holder in native memory with NativeMemory.Alloc and store in it a DiskOperationHandlerThreadPtr wrapping DiskOperationHandlerThread.create(). That matches how the item list is kept natively and reaches its managed state through a GCHandle. The using for TormeraError is no longer needed here, and System.Runtime.InteropServices is needed for NativeMemory.

The five interface methods are thin forwards to the thread object. Suspend and resume both go through setSuspended with true or false. Ids come from the thread and start at 1. An operation stays pending while it runs, and a deleted one just disappears. I still need to check that the finalizer and Dispose release the holder only once, because the test disposes twice. The test should pin down several things: operations run in order behind a blocked first one, a suspended operation waits and stays pending, a deleted one never runs, resuming lets the waiting one finish, and a second Dispose is harmless.